When point locations are added to or removed from a machine component, the view model does not react: the top/bottom part visibility goes stale, and the Points of new or removed locations are never subscribed or unsubscribed. The view model should track point-location changes as intended.

The constructor registers OnMachineComponentPointLocationChanged on machineComponent.PointLocations through the generic WeakEventManager, but it passes "PointLocations" as the event name. That is the name of the property, not an event. WeakEventManager looks the event up by name on the source type, a LantariaObservableCollection. That collection probably has no event called PointLocations, so the lookup either throws or never attaches. Either way the handler never runs on collection changes. The event that actually fires is CollectionChanged, the same one the loop right after it subscribes to on each location's Points.

The fix is to pass "CollectionChanged" and keep the weak subscription. The comment says the weak handler is there so the collection does not hold this view model alive, so switching to a plain += on the long-lived collection would bring back that leak. The direct subscriptions to each location's Points stay as they are. A test should add and remove a point location and check that the handler runs, that Points subscriptions follow the location, and that visibility updates.